The repository helpers and the view repository still carry leftover tracker markers in their comments, such as "Start issue 2574" / "End issue 2574" and "[DEFECT-198]", "[Defect-159]" and "DEFECT-134". These tags clutter the code and mean nothing to readers without the tracker. Strip the ticket references and keep any explanatory comment text.

In the MySQL helper, the block that checks whether the target is the core "eqquery" database, or whether the database exists, is wrapped in a pair of comments: "//Start issue 2574" and "//End issue 2574". These comments carry no information about what the code does. They only point at an external ticket. The PostgreSQL-style helper has the same bracketing, and the view repository prefixes explanatory comments with defect numbers. I want all of these gone so the comments describe behaviour, not history.

This edit touches comments only. The case-insensitive comparison against "eqquery", the error messages and the exception throw stay as they are. Where a comment has real explanation after the tag, I keep the text and drop only the tag. Where the comment is nothing but a marker, I delete the whole line. No behaviour changes, so nothing new needs testing. A build and the existing tests for the database-existence check are enough.